When a player uses an item that is not the one currently selected in the goods view, no "use succeeded" message and no new-item reward popup appear. A second use-result handler can also crash when no goods is selected. Every successful use should confirm and show rewards without crashing.

In the first use-result handler, on success, the code checks whether fun.id matches Singleton<GoodsView>.Instance.currentGoods and, if so, updates the count and detail view. The MessageManager.Show call with "Goods.UseSuccess" and showNewItemGet(fun.rewardGoods) sit inside that matching block. So a use that doesn't correspond to the selected goods updates nothing visible, and the player gets neither feedback nor the reward display. The fix is to move both calls out of the id-match block so they run whenever the code reports success. The view-refresh logic stays conditional, since it only makes sense for the selected item.

The second handler, after closing WaitingView, reads currentGoods.id directly. If nothing is selected it throws a null reference. I'll add a null check before comparing ids. I should probably look at whether the first handler needs the same guard. A test should cover a successful use with a mismatched or null currentGoods: the message and reward display appear, and nothing throws.